The QuoteMedia host addresses and the address of the remote settings file are hard-coded in FileApplicationOptions. Pointing the add-in at a different host, such as a mirror, a test server or a relocated vendor endpoint, means rebuilding it. These addresses should be overridable from the application's configuration file. When no override is given, the current vendor addresses should still be used.

Today UrlBaseArray is a fixed two-element array of QuoteMedia hosts. QuoteMediaHost indexes it directly with QuoteMediaDataCenter, so 0 picks the first host and 1 the second. GetAndStoreApiUrlAndDbConnection builds its request from a literal file URL plus a "?t=" timestamp and reads it through a WebClient. Every one of these addresses is compiled in. I want each to come from an appSettings key, with the existing literal as the fallback through If(x, default). A missing key returns Nothing, so unconfigured installs behave exactly as they do now.

I keep the array shape and the indexing unchanged. That way QuoteMediaHost, and its IndexOutOfRangeException for other values, are untouched. I use one key per slot, NorriRia.QuoteMediaHost0 and NorriRia.QuoteMediaHost1, rather than one delimited value, which would need parsing. For the settings file the key, NorriRia.ConfigFileUrl, holds the base URL only, and I still append "?t=" and the timestamp myself. An override should therefore carry no query part of its own. The array is an instance field initializer, so the config is read when each FileApplicationOptions is built. The settings URL is read on each call.

An empty-string value would not fall back to the default. It would be used as given, which is probably acceptable but worth noting. The same pattern is being applied to other hard-coded vendor URLs elsewhere in the project under NorriRia.* keys. A test should check the defaults when the keys are absent, check that overrides are honored, and check that the timestamp suffix is still added.